The traffic agent's pillar placement no longer builds against the current spline API. Looking up a spot on its way by distance gives a world point, but this code still expects a spline-position object with a position inside. It should build again and keep placing and orienting cars between their two pillars as before.

Right now the pillar code asks theWay for the spot at pos and at pos minus pillarsDist. It stores each result as a CachedSpline.SplinePosition and reads .position from it. From there it builds the heading from the second pillar to the first, and offsets the first pillar by toCenterFromPillar rotated into that heading. The distance-based lookup it relies on probably hands back a Vector3 world point now, not a SplinePosition wrapper. So this code is the mismatch. The spline work around it adds a point-based GetPositionOnSpline overload that returns a SplinePosition, plus SplineExt helpers, and these make the two kinds of lookup easy to confuse.

The smallest fix is to hold both results as Vector3 and use them directly. I could make the lookup wrap its result again, or add a property, but the wrapper carries nothing this code uses. The math stays the same: a normalized difference, then LookRotation. That leaves one edge case. If pos and pos minus pillarsDist give the same point, the normalized vector is zero, and that needs a look. The non-pillarConnection branch should still be checked for the same type. A test should pin newPosition and the rotation for a known straight way, both with and without pillarConnection.